The AutoComplete wrapper sets its completion behaviour with a bare hex number, 0x23, in both constructors, and holds the completion object's type in a variable called tfd. A reader cannot tell which autocomplete behaviours are on without looking up the Windows flag values. The name tfd says nothing about what it holds. I want both constructors to state the behaviours by name and use a clear variable name. Behaviour at run time must not change, so the edit control acts exactly as it does today.

Both constructors assign options = 0x23 and then call SetOptions(Options) on the IAutoComplete2 object, before Init in both cases. 0x23 is the sum of three standard autocomplete option bits: auto-suggest (0x1), auto-append (0x2), and up/down key drops the list (0x20). I will write the value as an OR of ACO.AUTOSUGGEST, ACO.AUTOAPPEND and ACO.UPDOWNKEYDROPSLIST, cast to uint because options is assigned as uint. That keeps the field's type and the SetOptions call untouched. A named constant for the combined value would only move the magic number elsewhere. Spelling out the three flags at each assignment shows the intent where it is used. I still need to check whether an ACO enum already exists in the project's Win32 declarations. If it does not, I have to add it with those exact values, or the result will no longer equal 0x23. In the same pass I rename tfd to autoCompleteType in both constructors. The CLSID comments and the Activator.CreateInstance call stay as they are.

This is part of a wider cleanup. Elsewhere, other literal flags such as 1 << 29 and redundant casts are being replaced with named values. No call site or public signature of AutoComplete changes. A test should confirm that the options value computed in each constructor still equals 0x23, for both the ArrayList overload and the registry-path overload.